Two spots in the post-match XP reveal code carry noise that makes them harder to read: a local that exists only to be returned, and a float cast on the XP speed calculation that looks redundant. Tidy both up without changing any XP animation or level lookup behaviour.

The helper that finds the level data before this match's gain computes prevXP as currXP minus deltaXP. It then asks RankXpLevelDataAt for the level data at that value, stores it in prevLevelData and returns it on the next line. The local adds nothing. Returning the call's result directly keeps the same lookup and reads more cleanly. Nothing else in that method needs to change.

In the animation routine, speed is deltaXP divided by duration, with deltaXP explicitly cast to float. If duration is a float, the division is already floating point, so the cast is noise and dropping it keeps the value the same. I still need to confirm duration's declared type before removing the cast. If it were an int, removing the cast would silently turn this into integer division and truncate the speed, which would change how the XP bar fills. A test should check that speed for a small deltaXP over a non-integer-friendly duration keeps its fractional part, and that the previous level data matches the level at currXP minus deltaXP.